Several boolean locals that hold the result of IsOpponent() have misleading names, such as isFirstPlayer, displayFastAnimation and shouldSkipAnimation. They read as the opposite of what they mean or as a different concept. They should be renamed to say what they hold, so readers don't misread the victory and animation-skip logic. Behaviour must not change.

In the result screen, the multiplayer branch stores GetPlayerWithLocalId(firstPlayerLocalId).IsOpponent() in a variable called isFirstPlayer, then tests !isFirstPlayer to award victory. The name suggests "not the first player means victory", which is backwards. The value actually answers whether the top-ranked player is an opponent. Renaming it to isFirstPlayerOpponent makes the condition read correctly: victory when the first player is not an opponent, defeat otherwise. The surrounding comment already says this, and ties are still not reported as draws.

The same pattern appears elsewhere. displayFastAnimation and shouldSkipAnimation hold IsOpponent() and are passed to ShouldSkipAnimation, so they become isOpponent. In TransferEnergyToHeat, shouldAnimate really means skip, so it becomes shouldSkipAnimation. I'm renaming rather than inverting the logic because the values are right and only the names mislead. The branch outcomes must stay identical, so a test should confirm victory or defeat for the first-sorted player unchanged.